The chart code that builds and paints the live depth column talks to the cell row manager and to each cell renderer through members named method_0, method_1, method_2, method_3, method_4 and method_5. These names say nothing about what the calls do. That makes the live-column drawing, clearing and marker logic hard to read, review and change safely. I want these members to have names that describe their purpose, and every call site in the chart to use them. Drawing behaviour must stay exactly as it is now.

The chart keeps a cellRowManager that turns the first row of the cells grid into one CellRenderer per price level. When the grid is rebuilt, the code collects cells[0, column] for every column into a list and passes it to method_0. Everywhere else it calls method_1 to get the renderer array back. The live-column painting uses several of those members. When IsMarkToClear is set, each renderer gets method_4 with the graphics and BackgroundBrush. For each price level that matches the vertical scale and has a non-zero volume, the renderer gets method_1 with a volume brush, method_3 with null, and method_5 with the x position at the right edge of timeLineRect, and then it is drawn. On a bid/ask flip, a LargeTradeMarker is built and passed to method_3, and method_2 returns it so it can be drawn if its bottom lies above gridLineRects[1].Bottom.

The problem is only readability. The same name, method_1, means "get renderers" on the manager and "set the volume brush" on the renderer. That is easy to misread in a loop that uses both. From how each call is used, I can name them. On the manager, method_0 becomes BuildRows and method_1 becomes GetRenderers. On CellRenderer, method_1 takes a Brush and is only ever assigned once before Draw, so it fits naturally as a VolumeBrush property setter. method_3 and method_2 become SetLargeTradeMarker and GetLargeTradeMarker. method_4 fills the renderer's draw area with a brush, so FillDrawArea. method_5 moves the renderer to an x coordinate, so MoveTo.

I keep the marker as a get/set method pair rather than a property. I'm not sure whether the setter has side effects, such as repositioning, that a property would hide. That still needs a look in CellRenderer. For the brush I'm fairly comfortable with a property, because the call site only ever writes it. If CellRenderer also reads it internally, the backing field stays the same. The renaming should not change any logic. The clear loop, the bounds checks against GetRenderers().Length > i, GetCurrentDepthRect's use of the first renderer's DrawArea.Width, and ClearCurrentArea's region union all stay as they are.

The other half of the work lives outside this file. The declarations have to be renamed in the cell row manager class and in CellRenderer. I also need to search the project for any other callers of these members, probably in the history-column drawing or in LargeTradeMarker itself. Anything missed will simply fail to compile. Reflection or string-based lookups would not be caught that way, so I should check that nothing refers to these members by name.

Edge cases are the same as today. GetCurrentDepthRect still indexes the renderer array at [0] without a length check. ClearCurrentArea walks whatever array the manager returns, and the live loop passes null to clear the marker before deciding whether to set a new one. I am not touching those paths beyond the names. If the manager can hand back an empty array before BuildRows runs, that behaviour is unchanged.

A test should pin down that behaviour is identical. After building rows from a grid, GetRenderers should return one renderer per column of the first row. FillDrawArea should paint the renderer's DrawArea. MoveTo should shift DrawArea's X to the given position. SetLargeTradeMarker followed by GetLargeTradeMarker should return the same marker instance, and null after clearing. A rendering comparison of the live column before and after the rename would be a good final check.